Several things in the log viewer's main window do not work as expected. Ctrl+C in a log grid often copies nothing, because the grid sits inside other panels. Esc and Delete can close the view while the user is typing in a text box inside a panel. Pressing End in a grid turns auto-scroll off, when End should be the Set Auto-Scroll key. A grid keeps its old columns after a reload brings new ones. The commands menu does not reliably appear. The workspace panel and its commands cannot be reached. The status bar has no way to copy its text.

The keyboard handlers at form level decide what to do by looking at the form's ActiveControl. LogViewerForm_KeyUp copies grid rows on Ctrl+C only when ActiveControl is a DataGridView. LogViewerForm_KeyDown steps aside only when ActiveControl is an editable TextBoxBase. The grids sit in mainSplitter's panels, and editors sit inside user controls, so the form's ActiveControl is usually the outer container. Ctrl+C then does nothing, and Esc or Delete reaches the close-view logic while a nested text box has the focus. I want a FocusedControl property that starts at the form and keeps following ActiveControl through each ContainerControl until it reaches the innermost control. Both checks should use it. I prefer this to testing ContainsFocus on particular hosts, because the copy branch already uses LogGridHost.ContainsFocus to choose between the log grid and a filter grid. The outer check only needs to ask what kind of control has the focus.

The grid's KeyUp currently sets autoScroll from whether the current cell is on the last row. In a DataGridView, plain End moves to the last cell of the current row, so End usually leaves autoScroll false. I want End with no modifiers to call btnAutoScroll_ItemClick, so the grid and the toolbar button behave the same. Any other key keeps the row-based rule. Ctrl+End and similar combinations still go through that rule, because the handler checks that Modifiers is None.

The refresh loop re-shows a grid only when MainView.Columns.Count is zero. That catches the first load and nothing after it. If a reload changes the columns of the log file, the grid goes on showing the old layout. I would rather not compare column names one by one. Instead the grid will record, in Show, the list it was built from in a ShownColumns property, and the refresh compares that by reference with logFile.Columns. The Count > 0 guard stays, so an empty list never wipes a grid. One edge case is a list that is changed in place rather than replaced. A reference comparison misses that, and whether reloads build a new list probably still needs a look.

The workspace panel now has its own buttons, for the numbered commands and Reset, and a search box. It has to be visible for those to be of any use. ShowWorkspacePanel will first add Workspace to contentSplitter.Panel2, below the log tree, and I will call it each time a grid is shown, because its commands act on the current log. Adding a control that is already in that collection should be harmless, but I should make sure it does not end up in two parents. In the menu refresh, filterLinks is already forced to Always but filterMenu is not, so I will set filterMenu.Visibility to Always as well. Its Enabled state still depends on an open log and at least one command.

For the status bar I will add a second PopupMenu next to placesMenu. In LogViewerForm_Load I will give it Selection.vm.CopyCommand and show it at the cursor when the right mouse button comes up on statusBar. Other mouse buttons keep their current behaviour.

Tests should pin down the parts that users notice. After F5 reloads a file, placing the current cell on a row, focusing the grid and raising Ctrl+C should put the text of that row's entry on the clipboard. That proves the nested focus is found. The tail-filter test should press the workspace panel's first command button instead of calling CreateTailFilter directly, which checks both that the panel is in place and that its callbacks are wired. End-to-auto-scroll and the column refresh deserve their own checks if time allows.